The heightmap format registry and merger code is full of redundant explicit casts. These include casting null arguments to Equality<ISurface> and ItemAction<ISurface>, and casting a list to ISequence<int> before ToArray. The noise makes the code harder to read. Remove the unneeded casts while keeping behaviour identical.

In CreateRegistry, the call to EnumFactory<ISurface>.Create passes two nulls that are each cast to a specific delegate type. In the merger, indices is cast to ISequence<int> before ToArray is called. Neither cast changes anything at runtime. They only pin down which overload the compiler picks. If the compiler would pick the same overload without them, they are just clutter. The related descriptor, factory, material and brush code has the same pattern, so I'm cleaning those up alongside this.

The real risk is overload resolution. A bare null in Create, or a ToArray call on indices, could become ambiguous or quietly bind to a different method, such as a LINQ extension rather than the sequence's own ToArray. I still need to check the available overloads of Create and ToArray on the type of indices. I'm keeping the (TinmanModule) cast on TerrainCacheConfig.Instance for now. Building cleanly is the main check. A test should confirm that the registry still resolves "C8", "D8" and "D16" and that the merger returns the same index arrays as before.